When a user's unfiltered permissions or branch table comes back with no rows, the login/session setup crashes with a row-index error instead of continuing. The user should be treated as not tied to a single branch, so session setup completes normally.

The code reads the branch restriction from dts.Rows[0]["intFkSucursal"] on the unfiltered table. Per the comment, "0" or an empty value means no branch restriction. But if dts has no rows at all, indexing Rows[0] throws before either comparison runs, so a user with no rows aborts session setup. An empty table plainly carries no branch assignment, so it should behave like the "0"/empty case and fall through to the unrestricted path.

The smallest fix is to guard the existing condition with dts.Rows.Count > 0, relying on short-circuit evaluation so Rows[0] is never touched when empty. Wrapping in try/catch or checking elsewhere would hide other errors or spread the logic. The body, which sets intSucursal_Permitida = 1 and nitEmpresaSucursal from Sucursal.suc_strfkGimnasioNit, stays as it is. I should still look at whether dts itself can be null here, which this guard won't cover. A test should pin down that an empty table takes the else branch without throwing, and that "0", "" and a real branch id keep their current outcomes.